On the level-select and pause menus, the gamepad d-pad moves the highlight the wrong way. Pressing d-pad up moves the highlight down the menu, and pressing d-pad down moves it up. For controller players this feels backwards. D-pad down should move to the next row down, and d-pad up to the row above.

In this menu, `currentLevel` runs from 1 (easy) to 3 (hard), and raising it moves the highlight further down. The up branch raises the level up to 3, and the down branch lowers it down to 1. Both branches are edge-triggered against the previous keyboard and gamepad states. The problem is that `Buttons.DPadUp` is paired with `Keys.Up` in the raising branch, so d-pad up sends the highlight down. I fix this by swapping the d-pad buttons between the two branches. `DPadDown` then raises the level and `DPadUp` lowers it. The 1-to-3 clamps and the edge-triggering stay as they are. Inverting the level numbering instead would change how the selection is read everywhere else, so it is the worse option. I leave the keyboard conditions alone here and update the comment so it states the real mapping.

The pause menu has the same inverted pairing, so I apply the same swap there. The existing tests press d-pad up to reach the second and third rows of the pause menu, so they now need d-pad down. I also add a check on the mission level screen. The highlight starts on the middle row, so one d-pad up press should leave `currentLevel` at 1. That pins down both the direction and the starting row.